When a profile is meant to be repeated so the profile count grows with the inserted strata, the output doubles every line of it one after another. That garbles the profile. The output should instead hold the complete profile block a second time, unchanged and in order.

Right now, inside the read loop for each profile, every line is echoed to outfile. When LastLineWriterIndex contains RowCtr, the same line is written a second time straight away. So the copy is interleaved line by line rather than being a second profile. RowCtr also goes up per line instead of per profile, which means the index lookup and the 17 cut-off count the wrong thing. On top of that, Exit While leaves a profile half read.

I'll collect each line in a list while it is echoed. Once ProfileCompleted ends the loop, I'll check LastLineWriterIndex and write the whole list out once more. RowCtr then counts profiles, and hitting the limit exits the jProfile For loop instead. I still need to check whether the inner loop reads lines that go to outfile but never reach the list, and what follows the For after an early exit. A test should check that a selected profile appears twice, intact and in order, and that the count stops at 17 when ProblemSizeOk is set.